The shared assignment base class is still written against the old XNA 3.1 graphics API: render-state properties, effect pools, committing effect changes, triangle fans, real-time game time and the old sprite-batch blend and save-state modes. None of these exist in the framework we now build against, so the base and every assignment built on it no longer compile. I want it working on the current framework with no visible change: the same shading, blending and draw order, status text over the shapes, the world updating about every 25 ms, and textures and sound released when the game exits.

Right now Initialize sets depth, multisampling, culling, fill and alpha blending through GraphicsDevice.RenderState. It builds a VertexDeclaration from VertexPositionColorTexture.VertexElements and creates the BasicEffect with an EffectPool. LocalDraw wraps DrawWorld in Begin and End calls on the effect and its first pass, and it builds a fresh vertex declaration every frame. Every transform or texture change ends with CommitChanges. Circles and rectangles are drawn as PrimitiveType.TriangleFan through DrawUserPrimitives. Update measures its 25 ms period with gameTime.TotalRealTime. The status font goes through SpriteBatch.Begin with SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState.

The current API drops all of these. Device state now comes from immutable state objects. Effects have no pools and no Begin/End: a pass is applied, and properties set afterwards only take effect after another Apply. Triangle fans are not supported. GameTime has no real-time field. SpriteBatch neither saves nor restores state.

For device state I'll use DepthStencilState.None, RasterizerState.CullNone (its fill is already solid) and BlendState.NonPremultiplied. That last one is exactly the old SourceAlpha, InverseSourceAlpha, Add setup. Multisampling now belongs on the manager, so PreferMultiSampling has to be set before ApplyChanges. Each CommitChanges becomes CurrentTechnique.Passes[0].Apply(). I drop the vertex declaration because the vertex type carries its own. SpriteBatch has one real catch: it leaves its states on the device, and the next frame's shapes would inherit them. So I pass it the same blend, depth and rasterizer states the shapes use. Its own effect replaces ours while it draws, but our Apply calls in SetXform, EnableTexture and the transform helpers reapply the BasicEffect before any shape is drawn. Text stays on top simply because it is drawn last.

For fans, I could rewrite the circle and rectangle vertex arrays as triangle lists. That would duplicate the centre vertex, and every place that sets colours and texture coordinates would have to change too. It is cheaper to keep the vertex arrays as they are and share one short index array that turns fan triangle i into (0, i+1, i+2). The zero entries come from array initialisation. The rectangle uses only the first NUM_RECTANGLE_POINTS triangles of the same array. The highest index is NUM_CIRCLE_POINTS + 1, which the old fan draw already read, so it stays inside the circle array, and the closing vertex copied into slot 38 still closes the ring. DrawUserIndexedPrimitives takes the whole vertex array's length as the vertex count.

TotalRealTime becomes TotalGameTime, and the strict greater-than against UPDATE_PERIOD stays. I'll also drop the unused Storage namespace and the pool field. I'll add an UnloadContent that disposes the textures and shuts the sound system down. SoundManager.Shutdown is probably new alongside this and needs a look to confirm it exists and is safe after Initialize.

Tests need a real device, and a GL context belongs to the thread that made it. So one game instance should live on a dedicated thread, with parallel tests disabled. The tests should pin down the back-buffer size and the world bounds, and that InitializeWorld runs once. For the update gate: an update 20 ms after one that ran does nothing, and one at 26 ms does. Rendered pixels should show a circle blue at its centre, red near the rim and background just outside it. A bar should run from pa to pb with the right width, and a segment too short should draw nothing. The gamepad click logic should report one click per press.